Several asset lookups in the business layer fail at runtime instead of returning data. These are the asset search by text, the asset detail list by type and the asset master list by type. The failure comes from the database query layer, not from bad input, so callers get an exception where they expect a list. The asset detail list also breaks as soon as any asset master of the requested type has no asset items. These lookups should return their cloned business objects reliably, and a master without items should not bring down the whole list.

Today each of these methods builds a LINQ query against the entity context and calls Copying<…>.CloneSingle inside the projection, while the query is still an IQueryable. The provider has to translate the whole expression tree, including the projection. It cannot turn an arbitrary C# method like CloneSingle into SQL, so enumeration throws. This probably shows up more now that the context can be a compact database, where the provider is less forgiving. The same pattern of cloning inside a database-side Select appears in the purchase order, invoice and entity search code, so this is a project-wide fix, not a local one.

My approach is to keep the filtering on the server and move only the cloning into memory. For the search I keep the where clause as it is, select the raw entity, call ToList() to materialise, and then Select with CloneSingle over the in-memory list. For the two by-type methods I apply the AssetMaster_Type filter with Where, then call ToList() on AssetMasters before the query-syntax projection runs. This way only the matching masters are loaded. I am not pulling whole tables or rewriting the mapping as a hand-written SQL projection, because CloneSingle is the shared mapping mechanism and duplicating it per query would drift.

In the detail list the inner lookup of the first AssetItem for each master still runs as a separate query per master, one round trip each. I accept that for now. I also switch that lookup from First() to FirstOrDefault(), because a master with no items currently throws. CloneSingle will then receive a null source, and I still need to check that it handles null gracefully and does not just move the exception. Tests should cover three things. A text search matching both title and description should return cloned items without throwing. Listing masters by type should return only masters of that type. The detail list should still return an entry for a master that has no items.